A saved workbook does not open on its first procedure when that procedure's name contains spaces or special characters. The ID the workbook starts on should match the one that procedure's page is known by, so the first table always shows.

When the workbook is built, the template's [FIRSTPROCEDUREID] placeholder is filled with m_TableDataList[0].Name, the raw table name. The procedure sections, tabs or anchors are probably identified by the sanitized NameForExportWithoutSpecialChars, so I still need to check that. If so, any first name with a space, slash or similar character gives a start ID that matches nothing, and the workbook opens with no procedure selected. Names that are already clean behave the same under both, which would explain why this seldom shows.

The fix is to use NameForExportWithoutSpecialChars for that placeholder, so the starting ID comes from the same source as the section IDs. Escaping the raw name at this one spot would be the other route, but it could drift from however the IDs are built elsewhere. [HEADTITLE] keeps using the workbook file name. A test should save a workbook whose first table name has spaces and special characters, then check that the start ID appears as that procedure's section ID.